The asset list pages in the AM area have picked up small clutter over time. There are redundant casts in parentheses, a sender cast twice into two variables that hold the same button, throwaway locals such as scannedID, and a list that is allocated and then immediately overwritten. None of this changes behaviour, but it makes the handlers harder to read and maintain. I want the code tidied so it reads cleanly, with every page behaving exactly as it does today.

In this page, OnEdit casts sender to Button, then casts it again to read CommandParameter. It parses the value through an intermediate string named scannedID and pushes Edit with scannedAssetKey. OnInfoClicked casts sender to IconButton twice, once into btnComplete and once into button. It disables and re-enables through btnComplete but reads CommandParameter through the other variable. GetData creates a new List<XAsset> only to replace it with the result of Assets_SearchAsync. All of this is noise, not a bug.

I keep the fix mechanical so behaviour cannot shift. OnEdit parses button.CommandParameter directly into assetKey, which matches the name of the Edit constructor argument. OnInfoClicked uses the single btnComplete for both the enable toggling and the message text. GetData declares assets straight from the awaited search call. I leave the existing semantics alone. A non-integer CommandParameter still makes int.Parse throw, as the comment warns. A null parameter still shows an empty, HTML-decoded message. I don't add guards or a try/finally around the loading dialog, because that would be a behaviour change, not a cleanup.

The sibling AM pages get the same treatment so the handlers look alike. That means dropping extra casts and parentheses, renaming item and at to meaningful names, inlining f, and removing an unneeded namespace alias. Tests for this page should pin down three things: OnEdit navigates with the parsed key, the info alert shows the decoded parameter or an empty string when it is null, and GetData returns exactly what Assets_SearchAsync returns for the search and the current property key.